The game's test suite covers app startup and back-key handling, but two behaviours have no coverage. First, nothing confirms that a sound configured for the game (for example the in-game piece swap effect) actually plays and then stops when asked. Second, nothing confirms that an old map database upgrades correctly: saved map element states stored under legacy object ids should end up under the new ids with their new state values. A regression in either would go unnoticed until players hit it, so both need pinned-down tests.

The test class already boots the app through StartApp and drives frames with Engine.Frame, and it uses Assert.Equal with Fact-style tests. So the audio case fits that pattern. I start the app, play "sfx_ingame_piece_swap" through TPApp.Audio.PlaySound, advance a frame, and check that the returned handle is non-null and that IsSoundPlaying reports true. Then I call StopAllSounds for the same key, advance another frame, and expect IsSoundPlaying to be false. The frame steps matter because playback state probably only settles once the engine ticks. Checking a single call would miss a stop that never takes effect.

The migration case needs a legacy database on disk first. I create "mapDB" under Application.persistentDataPath with SQLite4Unity3d, make the old MapElement table, and insert one Lighthouse row with objectId "Lighthouse_01" and currentStateId 2. Then I get the migration component through MapDBMigration.GetDB and run MigrateMapDB. I destroy its GameObject right away so it does not leak into other tests. Finally I reopen the file and read the new MapElementState table into a dictionary keyed by ObjectId, which needs System.Linq.

The test should pin down two things. The legacy lighthouse row should become "lighthouse" with state "painted", and "pier" should show up as "broken" even though I never seed a pier row. That second assertion probably reflects a default the migration writes, and I still need to check that the migration really produces it. Reading back through a fresh connection makes sure the data was actually written to disk, not just held in memory.